Several builder methods in ChartProcessor name their result collection just `list` and their per-iteration element just `item`. This happens in the builders for trill fills, drum lanes, vocal star power phrases, track notes and solo sections, and in the note range filter. The generic names make the longer methods hard to follow, especially `BuildStarPowerPhrases`, which indexes into the collection, removes from it, and looks at neighbouring entries. Please rename these locals so each one says what it holds. This is readability only: every method must return exactly what it returns now.

Right now each of these static builders allocates a local called `list`, fills it in a loop, and returns it. Two of them also build an intermediate element called `item` before adding it. In short methods that costs little. In `BuildStarPowerPhrases` it gets confusing. That method first collects phrases from `PhraseStart` events. It then walks `list` by index and checks whether each lyric tick falls between `list[i].StartTick` and `list[i].EndTick`, but not on `list[i + 1].StartTick`. It appends lyrics to `list[i].Lyrics`. It removes `list[i]` when no lyric counted, and steps `i` back if anything is left. Reading `list` everywhere hides that these are phrases, and that the inner loop runs over `chart.VocalEvents` and not over that same collection.

The problem is naming only, so I'll rename locals to match what each method builds and leave the logic alone. `BuildTrillFills` gets `fills` and `fill`. `BuildDrumRolls` gets `lanes` and `lane`. The vocal builder gets `phrases`. `BuildTrackNotes` gets `notes`. The solo section method gets `sections`. `FilterNotesInRange` gets `filtered`. I could also pull helper methods out of the phrase and lyric loop, or swap the index-and-remove loop for something cleaner. But that changes control flow around `RemoveAt(i)` and the `i--` step, which is exactly where behaviour could drift. Keeping this to pure renames makes it easy to review and leaves no room for a semantic change.

I need to check each new name against the identifiers already in scope. `BuildTrackNotes` takes `chart`, `track`, `instrument` and `controllerType`, so a local called `notes` doesn't clash with a parameter. I still want to scan its body for another local named `notes` before settling on it. `BuildDrumRolls` and `FilterNotesInRange` already take a `notes` parameter, which is why I avoid that name there and pick `lanes` and `filtered`. The solo section method also takes `notes` and has `soloSections`, so `sections` is a distinct name, though close. I'll read its body to make sure nothing else is called `sections`. In `BuildDrumRolls` the loop variable is `laneEvent`, so `lane` for the new element is free. In `BuildTrillFills` the loop variable is `marker` and the note is `activationNote`, so `fill` is free.

Every use has to move with its declaration. That covers the early returns when `notes.Count == 0` in the drum lane and solo builders, and when `track.Notes.Count == 0` in the track note builder. It covers the `MarkExtendedSustains` call at the end of track building, and the last-chord lookup in `FilterNotesInRange` that marks `SOLO_END`. It also covers every indexed access and `Count` check in the phrase method. The `List<...>(capacity)` constructors stay the same, using `track.FillMarkers.Count` and `track.DrumLaneEvents.Count`. A leftover reference to `list` anywhere would fail to compile, so the compiler catches any rename I miss.

Since these are locals, nothing outside the file sees the change. Public signatures and return types stay the same, so callers need no edits. The file contains other methods I'm not touching here, and they may still use `list`. That's fine, since each method has its own scope.

A test should pin down that output is identical. For the phrase builder, use a vocal track with a phrase that has no lyrics, and a lyric that sits exactly on the next phrase's start tick. That shows the removal and the boundary exclusion still work. For `FilterNotesInRange`, use a range that ends inside a solo, and check that the final chord gets `SOLO_END`. For the drum lane and solo builders, empty note inputs should still return empty lists.